Sprite logic lookups go through several parallel sets of identifiers: SpriteLogicName, SpriteLogicList, LogicName, and SpiriteLogicLayerType. Each set names the same logic slots (Appear, Involve, View, Move) differently. That makes call sites inconsistent and easy to get wrong, because it is unclear which set is authoritative. We want every lookup to use one shared set of logic identifiers, so that registration and retrieval always agree.

In this state class, BreakCondition and OnProcess read the appear state through objSprite.logic<SpriteAppearLogic>(SpriteLogicName.Appear). BreakCondition also reads and clears m_Involve.bHurt through objOwner.logic<SpriteInvolveLogic>(SpriteLogicName.StateLogic_Involve). Elsewhere the same slots are reached through SpriteLogicList.View, LogicName.kView, LogicName.kAppear, (int)LogicName.Involve and (int)SpiriteLogicLayerType.Involve/Appear/Move. SpriteInvolveLogic itself registers under SpriteLogicName.StateLogic_Involve. With this many parallel names, a lookup only works if its key happens to map to the same integer the logic registered with. That is fragile and hard to review.

I am settling on LogicGroup as the single vocabulary. I will switch the registration in the SpriteInvolveLogic constructor and every retrieval site to LogicGroup.Appear, LogicGroup.Involve, LogicGroup.View and LogicGroup.Move. Here that means the three lookups in BreakCondition and the one in OnProcess. The suffer/perform check and the bHurt reset-and-return-true behaviour keep their logic. Every file that registers or looks up these logics has to move together. Otherwise a logic registered under one key and queried under another would return null, and several of these call sites dereference the result without a check. The old identifier sets probably still need a look afterwards to see whether anything else references them. A useful test registers each logic on a sprite and confirms that every lookup by LogicGroup returns the same instance. Those lookups cover Involve.bHurt being seen and cleared, and the Appear state driving the fight switch.